Today a folder only stores the raw IsnCabinet key of its cabinet, and code cannot navigate from a folder to its cabinet entity. Callers working through the IFolder interface should be able to reach the owning cabinet directly, consistent with the cabinet exposing its folders.

Right now Folder carries IsnCabinet as a plain long with no relationship mapped, so anything that needs the cabinet (its Due or name, for validation or display) has to query the cabinet set separately by key. Cabinet is getting a Folders collection marked with InverseProperty("Cabinet"). That attribute needs a matching navigation named Cabinet on Folder, so this change is forced by the other side of the relationship and is not optional.

I add a concrete Cabinet property annotated with ForeignKey(nameof(IsnCabinet)), so EF uses the existing column and does not invent a shadow key. IFolder exposes an ICabinet Cabinet, which I implement explicitly. The setter casts to Cabinet, so assigning some other ICabinet implementation throws. That follows the existing pattern that only internal entity types are persisted. Null passes through the cast unchanged. A test should load a folder with its cabinet included and check that Cabinet.IsnCabinet equals the folder's IsnCabinet. It should also check that the folder appears in the cabinet's Folders.